The test host's job-creation helper only makes jobs with no procedure steps, and always as the default user. Tests therefore cannot cover workflow steps on plan completion, steps shown for unsent plans in the calendar, or plans another user owns. The helper needs to allow a step and a creating user.

Right now NewJob posts to plan-job/create-job with just a jobName and isDailyScheduling, and it always goes out as the default user. That means every test job has no work items and the same creator. The service fixes I'm testing depend on both. Plan completion now looks up the work item by the state's JobId plus the ProcedureId and rejects an unknown WorkflowId. The calendar query now gathers work items for every row in result, not only for temp states. My-tasks needs to show a creator who isn't the current user.

I'll add two optional parameters, a step Guid and a user Guid, so existing callers keep compiling and behave as before. When a step is given, I send procedureIds holding one entry with procedureId and a placeholder procedureName. Otherwise I send an empty array. The user goes through Post's user argument. Tests should cover three things. Two jobs that share a step must still get their own workflowStatus on completion. An unsent plan's calendar row must list its step. A plan created by U2 must still appear in U1's tasks.